In the second-job skill list menu, the callback that receives the ModifyJobStrageInfo result names its parameter arg1, and the bar-click handler names its parameter obj. These generic names hide what each value is. Readers should be able to tell at a glance which value is the server result and which is the clicked bar. The third-job menu has the same two spots and should be renamed the same way.

SecondJobChangeSkillListMenu has two parameters with placeholder names. The lambda passed to CommonApi.ModifyJobStrageInfo takes a ServerApiResult called arg1 and copies it into res. ClickBar takes a GameObject called obj. It returns early when obj is the currently selected bar's gameObject. Otherwise it gets the SecondJobChangeSkillBar component, calls Select on it, calls NonSelect on the old bar, and stores the new bar in m_NowSelectBar. Neither name says what the value is, so anyone reading the handler has to trace the callers to understand it. I'm renaming them to modifyResult and barObject, because those match what the values actually are.

This is purely a rename. Both names are local to their own scopes, so nothing outside them needs updating, and behaviour does not change: the early return, the component lookup, and the select/nonselect order all stay the same. I'm also keeping the explicit ServerApiResult type on the lambda parameter. ThirdJobChangeSkillListMenu has the same two spots, including the param doc tag on ClickBar, so I'm renaming those too to keep the two menus consistent. No new tests are needed. A build is enough to confirm that every use of each parameter was updated.